The tariff entry form's code uses misleading local names. In the Enter-key handlers for the tariff code, name, percentage and active fields, a flag called `isExsist` decides whether focus moves to the next field. It does not mean that a record exists. The tariff lookup result also has an unclear prefixed name. This makes the code easy to misread, especially next to the form's real existence flag. I want these locals renamed so each name says what the value means. The form must behave exactly as it does today.

Today the tariff validation looks up `txtTarifa.Text.Trim()` through `colTarifa.FindTarifa` and keeps the result in a local called `tsfTarifa`. A null result shows the communication warning and returns focus to `txtTarifa`. A record with a non-empty `Tarifa` fills `txtTarifaIme` and `txtProcent`, copies the code into `m_Tarifa.Tarifa` and sets `m_isExsist` to true. The four KeyPress handlers for `txtTarifa`, `txtTarifaIme`, `txtProcent` and `txtAktivna` each declare a local `isExsist`. When Enter is pressed, that local decides whether to send a Tab or otherwise move on.

The problem is the name. The existing comment in `txtTarifa_KeyPress` already says that the value returned by `txtTarifa_Validate()` reflects lookup success, not existence. In the other three handlers the flag only records whether the field is non-empty, or for `txtAktivna` whether the input was accepted. Calling it `isExsist` right beside the field `m_isExsist` invites a reader to confuse the two. `m_isExsist` really does track whether the code is already stored. I'll rename the local to `moveOn` in all four handlers, because advancing is the only thing it controls. I'll rename `tsfTarifa` to plain `tarifa`, since the prefix adds nothing I can explain.

I'm deliberately leaving `m_isExsist` alone. Its meaning matches its name, and other parts of the form probably read it, so renaming it would spread the change and is not what is wrong. I'm also not changing `txtTarifa_Validate` itself or what it returns. Making its result mean existence would change when Enter advances, and this is meant to be a naming-only cleanup. The comments above the lookup and in the Enter case stay as they are, because they already describe the behaviour correctly.

Every existing condition has to stay identical. `moveOn` starts false in the `txtTarifa` handler and true in the other three. An empty trimmed code still forces it false after validation. Empty `txtTarifaIme` or `txtProcent` text still blocks advancing. A rejected `txtAktivna` value still shows the "Д или Н" message, refocuses and selects the text, and sets the flag false before the `aktivno == "Д"` branch. I need to rename every read and write of each local within its own method, so no stale reference remains. Because each local is method-scoped, the compiler will catch any reference I miss.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the field names, control names and event handler signatures stay the same, so designer wiring is unaffected.

A test, or a manual check if none exists, should pin the unchanged behaviour. Pressing Enter on an empty tariff code must not move focus. A null lookup must show the communication warning and keep focus on `txtTarifa`. A found code with non-empty `Tarifa` must fill the name and percentage and set `m_isExsist`. Enter on empty name or percentage must stay put. An invalid active value must show the warning without advancing, and a valid one must take the existing branch.